The wrapper for BounceEventEnemyEffectPlayer exposes only the impact effects: PlayDropImpactEffect and PlayBounceImpactEffect, each taking a Vector3. The managed side cannot reach the rest of the drop and bounce sequence. It cannot say whether the enemy shows as a box, set the start and end points of the drop arc, mark the enemy as dropped, set where the bounce starts, or begin the drop and bounce effects. Mods that drive the bounce event need these methods. They should be callable from C# on the same instance, with the same argument types the native methods take.

Right now the class's static constructor resolves every method pointer by metadata token with GetIl2CppMethodByToken. That covers PlayDropImpactEffect, PlayBounceImpactEffect and the constructor. Each public wrapper builds an argument array, calls il2cpp_runtime_invoke on the object pointer, and passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. The native type has more members: SetIsBox, SetDropPositions, TransitionToDrop, SetIsDropped, SetBouncePositions and TransitionToBounce. None of them has a pointer field or a wrapper, so calling code cannot reach them.

Binding them needs a MethodInfo pointer for each. I have no tokens for these members, so I won't guess token numbers. I'll resolve them by name with IL2CPP.GetIl2CppMethod. I pass the class pointer, false for the generic flag, the method name, the return type name, and the parameter type names ("System.Boolean", "UnityEngine.Vector3"). The name-and-signature lookup is already used elsewhere: IDirectionPointerManager resolves UpdatePointers that way, and EnemyHealthContainer is moving to it as well. The lookups go at the end of the existing static constructor, after the class pointer is set and the token lookups are done, so the class has been initialised before I ask for its methods. I'll read the class pointer into a local once so the six calls stay short.

The existing wrappers already share a private helper that pairs the invoke with the raise. For six new members I'll add one private InvokeNative(method, void** args) helper that calls il2cpp_runtime_invoke on the non-null object pointer and raises any exception. Then each wrapper only builds its arguments. I'll leave the existing token-based methods as they are.

Argument passing follows il2cpp_runtime_invoke's rules for value types. Each argument slot holds a pointer to the value, not the value itself. So the bool and Vector3 parameters are passed by address: I stackalloc a void* array of the right length and store &param in it. Parameters are locals of the wrapper, so their addresses stay valid for the call. SetDropPositions takes two Vector3s in the order start, end. The native order must match the names I give, so that is worth checking against the native signature. SetBouncePositions takes a single Vector3 despite the plural name. The parameterless TransitionToDrop and TransitionToBounce pass null for args, which the runtime accepts for zero-argument methods.

One edge case is a failed lookup. If a name or parameter type string is wrong, GetIl2CppMethod probably fails at type initialisation or leaves a zero pointer, depending on the interop version. That needs a look, because a zero pointer would only surface at the first call. These are plain public non-virtual instance methods, so I invoke them directly rather than going through il2cpp_object_get_virtual_method, unlike the interface manager's virtual ones. Il2CppObjectBaseToPtrNotNull keeps a call on a collected or null wrapper from going native with a null this.

A test should run in a loaded game and check that each of the six pointers is non-zero after the static constructor runs. Calling SetDropPositions with two distinct vectors should move the effect from the first to the second, which shows the order is right. Calling SetIsBox(true) and then false should toggle the box visual, which shows the bool reaches native code by reference. A native exception raised inside TransitionToDrop should come back out as a managed Il2CppException. The existing PlayDropImpactEffect and PlayBounceImpactEffect should keep working unchanged.